The player tests don't say which numbered job of the spec each one covers, so it takes guesswork to tell whether every job has a test. Other test classes are getting the same labelling. Each player test should carry a short note naming its job number and, where a job is split across tests, which part it covers.

The tele-dash test also only checks the end state after the dash. It doesn't check that the trailing ghosts actually fade while the dash is under way, or that they face the right way. It should.

Today the player test class runs Fact tests for input, walking, jumping, ceilings, moving platforms, sitting, the tele-dash, ledge and wall climbing, parrying and the phantom flip. None of them names the spec job it checks. So mapping coverage back to the numbered jobs means reading each test body. The other test classes are being marked the same way, and this class should follow so the numbering stays continuous. Game flow runs through job 9, the bat starts at 21, and here I have jobs 13 to 20.

I'll put a one-line comment above each Fact giving the job number and a short title. Where one job spans several tests, I'll add a qualifier. Job 15 has three: the height bounds, a ceiling, and moving platforms carrying the player. Job 17 has two: the tele-dash itself, and stepping back out of a wall. Job 18 has two: ledges and the wall climb. A plain comment is enough. A trait attribute would change how the tests are discovered and filtered, and nothing here needs that.

The tele-dash test is thin in the middle. After the dash it checks that ghost one is active and ahead of the start by more than 2. Then it waits 0.4 in one go and checks the rest: idle state, a displacement between 3.99 and 4.01, and ghost one inactive again. Nothing observes a ghost during its fade. A ghost that stayed pure white, or rendered flipped, would still pass.

So I'll take the SpriteRenderer of the next ghost, GhostObejcts[2], before waiting. I'll keep the odd spelling because that's the member's name. Then I'll split the wait into 0.15 and 0.25, which still adds up to 0.4, so the final asserts run at the same moment as before. At the midpoint I'll assert that the colour is no longer Color.white and that flipX is false. The player faces right in this test, so an unflipped ghost is the expected orientation.

The risk is the timing. At 0.15 the ghost must still be mid-fade. If RushGhost resets its colour to white when it deactivates, a later check would see white and fail falsely. That's why the check sits early in the window. I should confirm against RushGhost how long the fade lasts and when the renderer's colour is set. Checking "not white" rather than an exact alpha keeps the test free of easing details.

Nothing else in this file needs to change. The other test classes are getting their own job comments and a few extra asserts. The console runner is also starting to unwrap invocation exceptions, which probably makes a failing command report its real cause. Neither touches these tests. The new midpoint asserts should hold that ghost two really is fading at 0.15 and is not flipped, while the existing end-of-dash checks stay exactly as they are.